The host-language lookup hard-codes German as the "nothing found" value. That duplicates knowledge of what the registry-key parser returns when it cannot tell the language. The lookup should compare against that parser's own fallback, so the two cannot drift apart when language names or defaults change.

Today `HostSprache` asks `Sprachermittlung.AusProduktschluessel` for the machine registry product key. If the result is not `Sprache.Deutsch`, it returns it. Otherwise it tries the user key the same way, and only then falls through to the next source. If anything throws, it returns `Sprache.Deutsch`. The comparison only works because the parser happens to default to German. That assumption is restated here as a literal enum member and explained in a comment. The enum members are being renamed (`Sprache.Deutsch` becomes `Sprache.De`, as in `CuixShortcuts`), so every hard-coded use has to be touched anyway.

Rather than swap in `Sprache.De`, I'll have `Sprachermittlung` expose its fallback value. I'll use it for both "no information" checks and for the catch branch, so the parser owns the default in one place. A German result still cannot be told apart from "unknown", as before. Other callers that compare against the old German member probably need the same treatment and still need a look. Tests should pin three things: a non-fallback machine result wins outright, a fallback machine result defers to the user key, and an exception yields the fallback.